A platform whose completion time is not one second does not move evenly. With a four-second platform it jumps to the end of its travel in one step near the top and again near the bottom. It should move the same small distance every frame, reach its end exactly and come back.

Each frame, the platform moves its children by (EndPos - startPos), or by (startPos - EndPos) on the way back, scaled by Time.deltaTime / m_platformCompletionTime, and m_moveProgress probably advances by that same fraction. The guard that decides whether a normal step still fits adds or subtracts the raw Time.deltaTime instead. With a completion time above one, the guard fails too early, and the else branch, which probably snaps to the end or back to the start, makes one large jump. With a completion time below one, the guard passes when the scaled step would actually run past 1 or below 0. The fix is to scale the delta in the guard exactly as the translation is scaled, in both the rising branch and the falling branch. Clamping elsewhere would only hide the mismatch.

A completion time of zero would still divide by zero. I leave that alone for now.

The test should use a four-second platform with a player standing on the button for 6.5 seconds, stepping until frame 700. It should check three things: the largest per-frame step stays at 4/240, the highest point reaches 4, and the platform settles back at 0.